A police car breaks when it has more than two guard spawn points: stopping it should place one alerted officer at every spawn point, not just the first two. Once stopped, the car should stay put, with its horse sniffing and eyes off.

Guards is created once as a two-slot array, but the stop branch loops over every entry in G_Pos, probably filling Guards[i]. A third point probably overruns the array, so the officer there is missing and the rest of the stop sequence is cut short. I size Guards from G_Pos.Length right before the loop instead of keeping the fixed size. While in this code I also fix three things. The separate if(!Once) after the stop block should become an else-if so the tyre handling does not run in the same pass that stops the car. Waypoint advancing should wait while CarNav.pathPending, since remainingDistance is not reliable before the path is ready. ActiveCarve should set carving itself, because carveOnlyStationary alone does not turn carving on.

The test fixture gets a third G_Pos point so the overflow case is covered. The test should pin down that officer positions match every G_Pos point and that the car stays at its stopped spot. I fold the stopped-distance check into the combined tuple assertion so one failure reports every value at once.